Nothing today checks that the app's XAML and code-behind still line up. A navigation entry in the main window can carry a Tag that matches no page and no special action, and clicking it then does nothing. A click handler can sit in a page's code-behind without being hooked up in its XAML or by code, so its button is dead. Both mistakes compile cleanly and only show up when someone clicks. The tests should catch these broken joins, and they should find the repository root the same way the resource tests already do.

There are two ways things come apart. First, MainWindow.xaml gives each navigation item a Tag string. The app resolves that Tag either to a page, whose type exposes a static PageName field, or to one of the literal constants on App named Shortcut_ or Special_. Second, every page and control has code-behind with handlers of the form void X(object sender, RoutedEventArgs e). Such a handler only runs if the XAML names it or code subscribes it with "+= X". No current test checks either join.

The resource tests already walk up from AppContext.BaseDirectory to the folder that holds ThunderboltShare.sln, using a private RepositoryRoot helper. I'll move that helper to TestHome as a public static method so that both test classes share one lookup. From that root, the sources live under 001_ThunderboltShare/src.

For navigation I'll load MainWindow.xaml with XDocument and collect every Tag attribute. Each Tag must match a PageName value, found by reflecting over the assembly's types, or one of the Shortcut_/Special_ constants. If a bad filter made those sets empty, every Tag would fail and the error would show. I'll also assert that App.Shortcut_RemoteDesktop, App.Special_LicensingInfo and "HelpPage" appear among the tags, so the test can't pass by reading the wrong file.

For handlers, a regex scan is enough. I'll take the class name from x:Class in each XAML file and look only at .cs files in the same folder that declare "partial class Name ". The handler pattern allows RoutedEventArgs with or without the Microsoft.UI.Xaml prefix. Handlers wired with "+=" are skipped. Every other handler's name must appear quoted in the XAML. This is textual, so a name quoted somewhere unrelated would pass. It also misses handlers whose signature differs, such as other parameter names. I'll accept that. The main risk is a scan that silently matches nothing, for example after files move or the regex drifts. So I'll count the handlers it checks and require more than 30.